The factory calculation in Objeto stores its brick output (10, 20 or 30 by size) in valorRaio, the energy field that calcularValorUsina also uses, and never writes valorTijolo. Factories therefore report their value in the wrong place and can overwrite a power plant's energy value. Factory output should live in the brick field only. Two readability problems sit alongside it. The random house colour is drawn using a size-subtype constant that only happens to equal the colour count. The happiness flag behind happy4 is named for water although it counts nearby paths.

Right now the factory routine branches on subTipo (SUB_pequeno, SUB_normal, SUB_grande), assigns 10, 20 or 30 to valorRaio and returns valorRaio. A comment even notes that valorTijolo is never written there. That is the real bug. valorRaio belongs to the power plant, so any code reading a factory's valorTijolo gets nothing useful, and valorRaio can hold a brick amount. I'll write and return valorTijolo instead. The returned number stays the same, so callers that only use the return value see no change. I still need to check every reader of valorRaio and valorTijolo for factories to make sure nothing relied on the wrong field. A test should build each factory size and assert that valorTijolo is 10, 20 or 30 and that valorRaio is left alone.

The colour pick calls UnityEngine.Random.Range(0, SUB_pequeno) and relies on SUB_pequeno being 12 to cover COR_1 to COR_12. That ties colour to an unrelated size constant. I'll bound it by TOTAL_COR + 1, with TOTAL_COR at 11, so the exclusive upper bound still gives 0 to 11 and the range doesn't move. The edge case is the off-by-one: TOTAL_COR is the highest index, not the count, so the +1 is required. A test can sample many colours and assert they stay within 0 to 11.

In the happiness calculation, temAgua is set by the neighbour checks, added to somaFelicidade and copied to happy4. As I read those checks, they test for paths rather than water, so I'll rename the flag temRua. This is purely a rename. The scoring and happy4 keep the same values, and temArvore is untouched.